The free-spins sound component with states declares its own CurrentResponse and PreviousResponse, and several other slot components carry similar per-class copies of shared members. The response state should have one common definition so that every component reads the same values.

Today CashSlotFreeSpinsSoundWithStatesComponent derives from SlotComponentBase but still declares public virtual CurrentResponse and PreviousResponse properties of type SpinResponseEx. The fake-reels, anticipation, progressive-locker and game-state-machine components repeat the same kind of redeclaration. If SlotComponentBase, or whatever now supplies these members, exposes them too, each copy probably hides that member and keeps its own slot. A component could then read a response that was never updated through the shared path. I drop the local properties so the inherited ones are used. I don't keep them as overrides, because they add no behaviour and keeping them leaves the split in place.

Before relying on inheritance, I still need to confirm that the base type exposes both properties with the same SpinResponseEx type and public access. Otherwise callers that read them through this component stop compiling. HandleEvent, ShouldRestoreBackgroundSound and RestoreBackgroundSound probably read these responses, so their results must not change. A test should check that, after two spins set through the shared state, this component sees the same current and previous responses as the base, and that its background-sound restore decision matches what it was before.